Calling FilterRecursively on a TypeInfoObject obtained from TypeInfoObject.TryAnalyze corrupts the cached analysis. Later TryAnalyze calls for the same type come back with the filtered members missing. Filtering should yield a filtered result and leave the original tree and the cache complete.

Today FilterRecursively rebuilds each node's member list, assigns the new list back onto self.Members, and returns self. The doc comment already warns that the tree is mutated in place, so any cached instance that shares those Members changes too. With a TryAnalyze result this means the cached TypeInfoObject itself loses members. Filtering out "_BackingField" names makes a later analysis of the same type look as if it has only Width. I will keep the recursion and the null-when-root-matches rule. At the end, instead of writing to self, I will return a fresh TypeInfoObject carrying Index, Name, Type, Info and the new members list. An alternative is to deep-copy inside TryAnalyze on every call, but that makes every caller pay for one mutating helper. Copying in the filter keeps the cost where the change happens. I still need to check that those properties are everything a node carries, and I will rewrite the doc comment to match.

The test should analyze a small class with one auto-property and filter out its backing field. It should assert that the filtered result lists only Width. A second TryAnalyze should still list both "<Width>k__BackingField" and Width. I sort that second list so member order does not matter.